Under Mono on Linux and macOS, named mutexes are private to the process that creates them. When a second copy of the application starts, it creates the same named mutex, is told that it created it new, and assumes no other instance is running. Single-instance detection therefore fails on those platforms. The named mutex wrapper needs to report correctly, across processes, whether another instance already holds the name. Windows and .NET behaviour must not change.

Today the Mutex wrapper in the Quanotra namespace always builds a System.Threading.Mutex and passes its createdNew result straight through. On Windows that result is correct. On Mono outside Windows, the name is only visible inside the current process, so callers checking createdNew always see true. I want to use the Mono and WinNT checks already in the project, which probably exist elsewhere, to route only the Mono-on-Unix case through something that other processes can see. An exclusive byte-range lock on a file in the temp folder is the simplest choice. The name becomes a file name: any invalid file-name characters, such as a forward slash, are replaced with underscores and ".lock" is appended. If Lock succeeds, the caller is first and createdNew is true. If it throws an IOException, I close the stream, keep no handle, and report createdNew as false.

On this path underlyingMutex stays null and initiallyOwned is ignored. Dispose has to check for that first, then unlock and close the file only when a lock was actually held. I leave the lock file on disk, because deleting it could race with a starting instance. OpenExisting and any other members that touch underlyingMutex still need a look, since they would fail on this path. A test should start two processes with the same name and check that the second sees createdNew false. It should also check that after the first one disposes, a new one sees true, and that a name containing path separators works.